The test harness class HttpTester is hard to read because several locals and handler parameters have meaningless names: the queued work-item result and the HTTP request are both called `obj`, and the file-downloader callbacks take `obj`, `arg1` and `arg2`. A reader has to trace types to tell what each one holds. Please give these variables and parameters descriptive names so the code explains itself. Behaviour must not change at all. This is purely a readability cleanup of the tester.

Right now the loop that queues work on `STP` stores the returned `IWorkItemResult` in a local named `obj` and then writes it into `res[i]`. `GetGlobalIP` also declares an `Http.Request` called `obj`, sets `acceptGzip` and `OutputStream` on it, calls `Send()`, and busy-waits on `isDone`. `Http_OnComplete` takes its `IFileDownloader` as `obj`, and `Http_OnError` takes `arg1` and `arg2`, logging `arg2`. These look like IDE-generated defaults. Nothing is broken. The names just hide what each value is, and using `obj` for three unrelated types in one class adds to the confusion.

I'll rename each one after its role: `workItemResult` for the queued result, `request` for the HTTP request, `downloader` for the downloader parameters, and `error` for the exception. That is the whole change. I'm not touching the busy-wait loop, the stopwatch logic or the closure capture of `UsedID`, because this cleanup shouldn't carry behavioural risk. Renaming parameters only matters to callers that pass arguments by name. These handlers are probably attached as delegates, so positional binding is unaffected, but I should still search for any named-argument call sites. The locals are scoped to their methods, so every use inside them has to change together, including the `res[i]` assignment and every member access on `request`.

One edge case is a name clash. In `GetGlobalIP` the `using` block already declares `ms` for the MemoryStream, so I need to confirm `request` doesn't collide with anything else in that scope. There is nothing new to test. Existing behaviour, such as the context-menu GlobalIP fetch and the downloader log messages, should stay exactly the same, and a clean compile is the main check.